The game-flow test doesn't check that the texts on the score screen use the current colour pack's text colour. It also pins the Google Play share dialog to one exact hashtag and store link. It should check the colour and accept any well-formed hashtag and https link, so branding changes don't break it.

The GameJobs flow checks that "current score:" and "87" appear in Texts after the pause. It says nothing about their colour, even though Engine.drawn probably records a colour per drawn text. I want every drawn text at that point compared against ColorAgent.GetCurrentColorPack().textColor, using Assert.All over Engine.drawn. The debug scene's FontController texts are getting colorNum 5. Whether that slot maps to textColor in the current pack still needs a look, because otherwise those labels would fail the check. View's dump also starts printing each text's colour, which helps when the assertion fails.

The share assertion compares the whole GPGS showShareDialog line, including one hashtag and one store URL. I keep the fixed parts exact: the prefix, the score 87 and "Try and stop me!". The hashtag becomes #\w+ and the link becomes https://\S+, anchored at both ends. This matches how ComponentJobs now treats the activity-sheet items. The tests should still fail if the score or slogan drifts, or if the link loses https.